This device-messaging file still uses the old names for the shared enumerations: error codes, payload versions, firmware types, and FIR design and shape. The shared definitions and the other modules (response handling, firmware display, the SOLNEREX and ANC checks) now use a different naming set, so this file no longer agrees with them and probably does not build. Please bring it in line with the shared names. Each code path should keep its meaning: success and failure returns, the payload version each message is queued with, the firmware-type check, and the default FIR design.

Today the send routines return ErrorLog.OK on success and on the virtual-device shortcut. DevMsg_SendName returns ErrorLog.INVALID_DATA for a null name. DevMsg_SendEnableXOVER returns ErrorLog.INVALID_CHANNEL for a negative or unmapped channel and starts its result at ErrorLog.HIGH_LEDEL_SECTION. The device master gain path returns ErrorLog.UNSUPPORTED_MSGCODE when the firmware is too old. Messages are queued with PayloadVerMan.VER0 or VER1. The SOLNEREX model detection checks FWType.UNKNOWN, and the FIR fallback uses FIRFilterDesign.STANDARD and FilterShape.ALLPASS. The surrounding code has moved to the shared vocabulary. The response handler compares against ErrorLog.SUCCESS and PayloadVerMan.wMsgID, the firmware panel uses FWType.Unknown, and the message factory returns ErrorLog.SUCCESS. This file is the one still using the old spellings.

I want a mechanical rename, not a new compatibility layer. Aliases or a translation shim would keep two vocabularies alive, and the rest of the code has already settled on one. Each old member maps to the shared member with the same meaning. OK becomes SUCCESS. INVALID_DATA becomes INVALIDDATA. UNSUPPORTED_MSGCODE becomes OPCODENOTIMPLEMENTED. FWType.UNKNOWN becomes Unknown. STANDARD design becomes Windowing, and ALLPASS becomes AP. The payload versions need the most care. VER0 maps to Standard. VER1 maps to wMsgID, because the response handler treats wMsgID as the version whose replies carry a message ID. That fits the virtual control-block messages, which are all built with count_msg. The name and gain messages stay on the standard payload. The XOVER path takes its version from Create_SendOutModuleEnable, so only its local default changes.

There are two mappings where the old and new sets do not line up one to one. The shared ErrorLog appears to have no distinct invalid-channel code, so the XOVER channel checks will return INVALIDDATA. That merges "bad channel" with "bad data". Any caller that branches on the old channel code needs a look. The XOVER result previously started at HIGH_LEDEL_SECTION and now starts at NODATA. That initial value is what the function returns if the module loop never assigns ret. So NODATA is the result when there are no output modules or every module is skipped. That seems a fair meaning for "nothing was sent", but it is a visible change in the return value.

The rename needs nothing else inside this file. The virtual-device early returns, the FW revision gate, and the enqueue calls keep their structure; only the enum member each line names changes. Other files are being updated alongside this one, and together they should leave no reference to the old members. The firmware-type mapping in the other modules is not a plain case change; for example, SOLNEREX checks now use SOLNEREX_Spk and SOLNEREX_Sub. I still need to search the project for leftover uses before calling this done.

A test should pin down the observable results. DevMsg_SendName(null) returns INVALIDDATA. A virtual device gets SUCCESS from every send routine without queuing anything. A negative XOVER channel returns INVALIDDATA. An old-firmware real device asking for master gain gets OPCODENOTIMPLEMENTED. The virtual control-block messages should be queued with wMsgID and the name and gain messages with Standard, since a swapped version would break the response handler's message-ID matching. The non-custom FIR fallback should design with Windowing and AP at length 512.